BDAudio looks up its AudioSource component with GetComponent every time it plays a clip, changes looping, or runs its per-frame Update check. That lookup happens each frame for every live sound object, which wastes time. Playback, looping and self-destruction on finish or removal should behave exactly as they do now, with less per-frame overhead.

Right now Play, SetLooping and Update each call GetComponent<AudioSource>() on their own. Update calls it up to twice per frame: once to read isPlaying and again to Stop before Destroy(gameObject). With many short-lived sound objects, that repeated lookup adds up for no benefit, because the AudioSource on a given object never changes. I'll fetch it once in Awake and keep it in a field, m_Source, then have every method use that field. I'm choosing Awake rather than Start because callers probably call Play or SetLooping right after instantiating the object, which can happen before Start runs. Awake runs on instantiation, so the field is already set by then.

Edge cases: if the prefab has no AudioSource, m_Source is null. The old code would also have failed on its first access in that case, so behaviour is unchanged. Other places that spawn BDAudio still need a check that they never call it before Awake. For tests, I want to pin down three things. Play sets clip and volume and starts playback. SetLooping toggles loop. The object destroys itself once it is flagged for removal or stops playing.